The test helper that answers windows during a test treats the main window like any dialog. A test that starts the program must therefore spend its first answer on the main window, and it cannot close that window only after the program's own dialogs are dealt with. The main window should be handled on its own, at that point.

Today each timer tick walks the open forms. Every visible form not already known is added to known and handed to the next queued answer, or closed if no answer is left, and its text or type name goes into Seen. A Form1 shown by Program.Main is therefore answer number one. In the first-run test this forces a clumsy chain: one answer grabs the window, the next closes the Options dialog and then posts a Close to the window. Seen also reads "Form1" before "Options".

I'll give Answers a separate Window callback that takes a Form1. When a tick meets a Form1, it leaves it out of the queue and out of Seen. It marks it known and calls Window only when Application.OpenForms.Count is 1, so no dialog of it is still open. Until then the form stays unknown and is checked again on a later tick. The default callback does nothing. That matters because tests that build their own form with Ui.Window also run Answers while that form is visible, and it must not be closed or consume an answer. The two Main tests move their window handling into Window. The first-run test should pin that Seen holds only "Options" and that firstrun is still set.